Survey files misbehave in several ways. On a machine whose locale uses a comma as the decimal mark, the offset and calibration values in the file header (CALPARAM, GPSPARAM, MRUPARAM, INSCALIB) cannot be read back correctly. Writing a position, heading, roll/pitch/heave or sounder record reports success even when the disk write fails. Reading the whole file back while recording continues can interfere with the writer. Mark numbers of older single records also change each time the file is read. Files must round-trip on every locale, failures must be reported, and repeated reads must give the same results.

The header writer builds each parameter line by joining three values with commas, and each value comes from ToString("F4") under the current culture. On a locale whose decimal mark is a comma, 1.5 is written as "1,5000". The line then holds six comma-separated pieces instead of three. The reader splits on ',' and calls double.Parse with the current culture, so it picks up the wrong fields, or throws and falls into the catch. A file written on one machine and read on another can disagree the same way. I am pinning both the formatting and the parsing to CultureInfo.InvariantCulture, so the file format no longer depends on the machine. Escaping the separator would also work, but it would change the file layout, and existing files written on a period-decimal locale already match the invariant form. The other file that writes north/east coordinates and radii needs the same treatment.

The typed Write overloads for GPS, HeadingInfo, RPHInfo and SounderInfo all end by calling WriteBuffer and then returning true. WriteBuffer returns void and discards the result of base.Write when the buffer grows past 8192 bytes, so a failed flush disappears. I am making WriteBuffer return bool, true when the data is only buffered and otherwise the result of base.Write, and having each overload return that value. While the data is still under the threshold nothing has touched the disk, so true is the honest answer at that point.

Each read-everything method (ReadSingleRecords, ReadPRHInfo, ReadHeadingInfo, ReadAllGPSInfos, ReadAllPackets) follows the same steps. It flushes, saves Position, seeks to packetStartPos, scans to m_dwFileSize, then seeks back. None of this holds writeLock. If a recording thread calls WriteBuffer in the middle of the scan and crosses the threshold, base.Write lands at the reader's position. That corrupts the file and moves the position the reader later restores. Wrapping the whole sequence, including the final seek and the return, in lock (writeLock) makes it atomic with respect to buffered writes. FlushBuffer probably takes the same lock, and that is fine because Monitor locks in .NET are reentrant on the same thread. I still want to confirm that no path inside ReadPacket waits on another thread that needs writeLock.

The mark number issue comes from currentMarkNumber. For older SingleRecord packets (type 209), the decoder probably assigns mark numbers by counting mark events, and that counter persists on the instance. A second call to ReadSingleRecords therefore continues from where the first one stopped. I am resetting currentMarkNumber to 0 after seeking to the start, inside the lock, in ReadSingleRecords and in ReadAllPackets, because those are the two methods that decode SingleRecord packets. The RPH, heading and GPS readers filter out those packets, so they need no reset. I should check whether writing uses currentMarkNumber. If it does, resetting it mid-recording could affect new marks, and the counter may need its own handling later.

Edge cases include a file with no packets, where the loop exits at once and the position is still restored. There is also the first packet being a mark event, which must get number 0 on every read. The catch blocks in the header reader stay as they are.

Tests should pin down several things. A header should be written and read back with the thread culture set to one that uses a comma decimal mark, and the values must match. A hand-built type 209 packet with a MarkEvent quality must report MarkNumber 0 on two consecutive ReadSingleRecords calls. Ideally a typed Write should return false when the underlying write fails after the buffer passes its threshold.